The controller list export to Excel leaves the 名称, 类型 and 端口 columns blank, and it has a 门数 column with nothing behind it. The export should show the same name, type and port values that the controller list holds, so the sheet is usable.

The export builds its columns with ExcelExportBase.Column, each pairing a header with a key it reads from every row in list. Serial, AreaName, IP and Enable come through, but the keys ControlName, TypeName, Port and DoorNum probably don't match what the hardware rows carry. Elsewhere a controller is saved with Name and Type, and the row data most likely holds the port as lowercase port. Keys are probably looked up case-sensitively, so Port versus port matters. I still need to confirm those field names against the query that fills list.

I'll change the keys to Name, Type and port and not rename fields upstream, because other pages read those rows. I'll drop the 门数 column, since I see no door count in the row data to feed it. The Enable mapping and the header texts stay as they are. Type will show whatever the row holds, which may be a numeric code. A test should export a saved controller and check that the name, type and port cells are not empty.